The camera list entry used in the camera settings dialog exposes its stored CameraSettings through a property called CamControl, and its constructor parameter carries the same name. This is misleading, because the dialog also works with real camera control objects (WDMCamControlBase), so code that loads and saves per-camera options reads as if it touches the device controller when it only edits settings. The accessor and parameter should be named for what they hold. While in the dialog, stray double semicolons, a semicolon after a block, needless casts and a throwaway local should go. Behaviour must not change.

The list entry class holds a private _CamSetting of type CameraSettings and returns it through a public property named CamControl. The dialog then reads and writes every per-camera option through _CurrentCamSelected.CamControl: recording enable, video format, segment length, caption colours and text, date and time stamp formats, caption position and the caption font record. In the same file, bSource_Click builds a genuine WDMCamControlBase called camControl and reads UniqueID, FriendlyName and isNetsnapIPCam from it. Two different things share one name, and a reader of the load and save methods could easily believe they change the live camera rather than the stored record.

I want the property to be called CamSetting, matching its backing field and its type, and the constructor parameter renamed from camControl to camSetting along with its XML doc param tag. A rename is the right tool here. Changing the property's type or wrapping the settings would alter behaviour, which I do not want. Leaving the name and adding a comment would not help, since the confusion is at each call site. The setter already appears as camList.CamSetting = camSettings elsewhere in this file, so the entry class probably already has a member under that name. Before renaming I need to check that it does not clash with the property I am renaming, and I will adjust it if it does.

Every use of .CamControl on a list entry has to change. In this file they sit in the method that fills the controls from the selected camera and in the method that writes them back, including the null guards at the top of both. Other files may also read CamControl off a CamListComboEntryItem, so I will search the whole project for it and for the constructor's named argument. I must leave alone the unrelated camControl local in bSource_Click and the WDMCamControl.BuildCamControl call, which really are camera controls.

Since I am editing this file anyway, I will fold in small cleanups that do not change behaviour. GetNextCamNumber stores the count in unNextNum and then returns it, so I will return the cast expression directly and keep the comment about numbers matching list positions. The license message box line and the CameraSettings construction in bSource_Click each end in a doubled semicolon, and the font dialog's if block is followed by a stray one. The (UInt16) cast on camSettings.CamNumber when calling SetCamConfigRecord is probably redundant because CamNumber is likely already a UInt16, and the (PointF) cast on Utility.GetOverlayPositionCoordinates is probably redundant if that method already returns PointF. I will confirm both types before dropping the casts so that no conversion quietly changes.

The edge cases are the null guards. If no camera is selected, or the entry has no settings, the load and save methods must still return early exactly as before, now testing CamSetting. The undefined-format fallback to MP4 has to keep writing to the same stored record. The DaysToKeep write-back and the bPopulatingListBox guard stay untouched.

A test should show that the rename is purely mechanical. Constructing an entry with a CameraSettings and an id, then reading CamSetting, should return that same instance. Selecting a camera, changing each option, switching cameras and returning should show the edited values restored, with the record passed to SetCamConfigRecord carrying the same CamNumber. The caption preview should draw at the same position for each corner chosen in capPositioner1. A clean build with no remaining references to CamControl on the entry class is the main check.